The status bar reports only whether the drive link is online or has stopped answering, plus the heartbeat count. Operators also want the drive's polled system state shown there, so they can see what the drive is doing without opening another view.

Each tick, linkTimer_Tick returns early if the COMManager is missing or not open. Otherwise it works out whether three seconds have passed without a heartbeat, sets doc.bCommunateError, and writes the communication type, the online or no-answer text, and doc.heartbeatTimes into toolStripStatusLabel1. The drive's state is probably polled already and kept on the COMManager as the SystemState communicate object, but nothing shows it. The simplest fix is to append it to the same label in the same tick, after the link text. That avoids adding a new status strip item or a second timer.

For formatting I use DisplayHelper(state).ToStr(), so the value looks the same as elsewhere. I show the object's Name as the label. SystemState can be null, or not read yet while bReaded is false, so in both cases I append nothing rather than a stale or empty value. Whether DisplayHelper handles every type SystemState can hold still needs a look. A test should check that the suffix appears only after a successful read.